When the archive-link service loops over BAPI batches, a batch whose number is 0 or that is not committed can still trigger a committed-batch load and inherit the previous batch's archive status. Each batch should be handled only from its own state, so batch results stay correct.

Right now, inside the batch loop, CommittedBatchScan.FromID is called under OverrideBatchQuerySecurityChecks for every BapiBatch. That happens before the checks that BatchNum is non-zero and that GetBatchStatus reports batchStatusCommitted. So a zero batch number, or a batch that isn't committed, still gets looked up as a committed batch, which is probably pointless and may fail or throw. Also, currentBatchStatus is declared outside the loop and only assigned inside the committed branch. When a batch skips that branch, it keeps whatever status the previous iteration left behind.

I'll move the FromID lookup, still wrapped in the security override, inside the committed branch, so it runs only when it's needed. I'll also reset currentBatchStatus to ArchiveFlags.None at the start of each iteration, next to bCurrentBatchLocked. Code after the branch may assume currentInternalBatch is non-null, so it still needs a look. Tests should cover three things: a zero batch number skips the lookup, an uncommitted batch following a committed one reports None, and a committed batch still gets locked.